When an automation client frees or fixes a variable's specification through SetVariableSpecification, the flag changes but the flowsheet does not react the way it does when the same change is made in the editor. For example, freeing a specification on a square flowsheet should make it read not square, and in automatic solve the flowsheet should re-solve.

In the SPECIFICATION branch the handler reads the value as a bool and calls variable.UpdateIsSpecifiedInMode for the current simulation mode and the array element. It then increments the simulation revision and returns a good result. Nothing tells the flowsheet that the variable changed. The specification state is stored, but square-ness is probably not re-analysed and no automatic solve starts. The editor's path does more, so the two disagree.

Rather than copy the analysis steps here, I will notify the flowsheet through simulation.MainIFlowsheet.ChangeVariable with the "IsFixed" property and the same ArrayElementName, right after the flag is updated. That way it goes through the same analyse-and-solve route as an editor change, and I still need to check that this is the property name the editor's change uses. A test should use a specified valve, free its inlet pressure through the automation, and assert that the simulation status reports not square.